The async persistence methods in the data model have needless ceremony. They wrap already-known return values in a redundant await, and they keep a temporary flag only to hold the "current" comparison. This clutter makes the save/load code harder to read. It should be tidied so the intent is plain, with no change to behaviour or to the JSON that gets written.

The method that deletes the file ends with `return await Task.FromResult(this)`. `SaveLocalDataAsync` ends with `return await Task.FromResult((object)null)`. In an async method both just produce an already-completed value through an extra allocation and await, so returning `this` and `null` directly gives the same result. `SaveLocalDataAsync` also declares `isCurrent` before the loop. It is reassigned from `item == CurrentItem` on every iteration and read only on the next line. Inlining the comparison into `JsonValue.CreateBooleanValue` keeps the same reference-equality semantics, so at most one entry is still flagged "current". The existing comment stays true. I keep the method `async`, because it still awaits the file write when `jarray.Count > 0`.

The same pattern of a temporary used once exists in the timeout helper. There I would pass `Task.Delay(timeout)` straight into `Task.WhenAny`, which leaves the winner selection and exception propagation unchanged. Tests should confirm that save returns null, that the written JSON marks only the `CurrentItem` entry as current, and that an empty list still writes nothing.